Several callbacks wrap plain lambdas in redundant explicit delegate constructions such as new System.Action(...). The wrapping adds noise and makes these call sites inconsistent with ordinary C# style. The code should use plain lambda syntax, with no change in runtime behavior.

Right now, after the 6-second wait, the coroutine shows the next button and adds a handler to talkUI.onNext. That handler is built as new System.Action(() => { ... }). When it fires, it hides the talk UI, slides the character away, and then enables View2 and moves harley's parent. A similar call elsewhere passes new System.Action<string>(msg => ...) to AddNetworkCheckCallBack. In both places the explicit constructor does nothing. C# already converts a lambda to the target delegate type on += and when passing an argument, so the wrapping only adds clutter.

I am keeping lambdas rather than switching to named methods. The bodies capture uiController and pageViewController and chain DOTween callbacks, so inline closures read best. I still need to confirm that onNext is declared as Action or another compatible delegate. I also need to check that AddNetworkCheckCallBack has no overloads that would make a bare lambda ambiguous. The project should compile cleanly, and the click flow should behave exactly as before.